The UI tests cannot sign in as anyone except a user who signed up earlier in the run, and all of those share the fixed test password. We need to start the app against a known backend dataset and log in as its accounts, such as an admin, so admin-only behaviour like deleting another user's answer can be tested.

Right now the test harness starts the fake YouTube search server, points YOUTUBE_API_BASE_ADDRESS at it, and boots the device. SignIn(email) always types the shared Password constant. That only works for accounts the run creates through SignUp. A predefined admin account has its own password, so nothing can log in as it, and nothing tells the backend which data to start with. The curated artist and location lists also had to be seeded by hand for each test.

I plan to set CYTEREL_BACKEND_DATA to a backend-data.json under AppContext.BaseDirectory, next to the existing environment setup and before Device.Boot, so the backend probably loads it at startup. Whatever reads that variable, and the JSON file itself, still need a look. SignIn gets an optional password that defaults to Password, so existing callers stay the same. The tests should show that the poster sees no dialog on another user's answer, while the admin can delete it. They should also check that a fixed artist name resolves through the search filter.